In the LBO project branch of the DA11 export, the call to DataExport.DA11.exportDA11 passes a local index variable that is set to zero just before the call and never used again. This makes the code look as if the index could vary. The export should behave exactly as it does now, but the call should read plainly.

In the branch where mainForm.LBOProjectName is not empty, the code declares index2, sets it to 0, and passes it as the fifth argument to DataExport.DA11.exportDA11. The very next argument is already the literal 0. Nothing changes index2 between its declaration and the call. Its name suggests a counter or a position taken from somewhere else, so a reader may look for a source that does not exist. I will pass 0 directly and drop the variable. This matches the literal beside it and makes it clear that the LBO path always exports with that index at zero.

Behaviour stays the same. The export receives the same values, and Proj.LBO in mainForm.ActProjectDirName is still deleted afterwards. Nothing else has to change, and the exportDA11 signature is not touched. A regression check only needs to confirm that an LBO-project DA11 export still produces the same output and still removes Proj.LBO.